Boost items that a player holds in their inventory cannot be spent from the boost bar: the bar lists them but cannot turn one into an active boost. Tapping a held boost item should consume one of it and start its boost, and should do nothing when none is held.

Today this service can activate a boost by its `BoostType` through `AttemptActivateBoost`. It can also list the boost bar's items from what the inventory counts. But the bar deals in inventory item types, and nothing links an item type to its boost or charges the player for using it. I will look up the boost in `boostConfigService.Boosts` whose `BoostConfig.ItemType` matches. I will take one of that item through `inventoryService.AttemptRemoveItemQuantity` with a "BOOST_ACTIVATED" drain reason so the spend is tracked, and then hand off to the existing `AttemptActivateBoost`. I keep the item-to-boost mapping here rather than in the bar, so callers only need the item type and the payment and activation stay together.

When the inventory holds none of the item, or no boost uses that item type, the method returns false and changes nothing. The boost bar still needs a look so it calls this method. A test should check three things: activating with one item held leaves zero and starts the boost; with none held it returns false and starts nothing; and an unknown item type returns false.